The SMS list box constructor, like several other controls, copies every label it receives with String.Copy. That method is obsolete in newer .NET and throws ArgumentNullException when a caller passes a null label, so it forces a rule that every label must be non-null just to construct the control. The constructors and wording setters should simply keep the strings they are given. Constructing them should stop depending on an obsolete API.

Right now the SMSListBox constructor runs InitializeComponent, stores iBrand, and then fills szConversationWith and the eight szMUI_ fields with String.Copy of each argument. The doc comment above it exists only to warn that String.Copy throws on null. Strings in .NET are immutable, so a defensive copy gains nothing, and String.Copy is marked obsolete. The only behavioural effect is the null exception. I'll assign the parameters directly and drop that comment, since its stated reason no longer holds.

The same pattern needs the same fix in the other places that use it. These are the sibling SMS control that copies the same eight menu labels, the group control with its group and contact menu texts, the group list's SetMultiLangWording, and Contact_SearchBar. In SetMultiLangWording I keep the note that wording is captured when each group is created, and drop only the non-null sentence. Contact_SearchBar is different. Its default search text is still passed to IndexOf on every hint check, so that non-null requirement stays, with the comment reworded to give only that reason. I could have added explicit null checks to keep the old failure, but nothing shown needs the exception itself.

One edge case: a null label now constructs fine instead of throwing. Whether later code that uses these fields copes with null still needs a look. A test should construct SMSListBox with ordinary labels and confirm the fields hold the same text as before. It should also pin down that passing null for a label no longer throws at construction.